The batch-processing wizard pages no longer build against the current form and configuration API. Each page names the configuration slots differently (Validation/Validation2/Validation3, First/Second/Third, ObjectCollection0–2, Ingredients/Nutrients), and the enum-lookup form fields pass named arguments the API no longer accepts. The site overlay analysis page should compile again, read ingredients, nutrients and sites from the same slots the sibling pages use, and keep its "View per" lookup at its current width.

In OnActivated, when SharedState.HasPendingChanges is set, this page reads sites from ConfigurationObjectIndex.Validation, nutrients from Validation2 and ingredients from Validation3. From those names alone I can't tell which slot each one really means. The customer overlay page documents the layout as ingredients first, nutrients second, customers third, and the generic overlay processing base reads ingredients, nutrients and overlays in that same order. The index members now come down to Main, Index2 and Index3. So I map ingredients to Main, nutrients to Index2 and sites to Index3, which matches the other pages. I don't just rename each old member one-for-one, because Validation3 for ingredients would then land in the wrong slot. I still need to check how the earlier wizard pages write the sites into the configuration, to confirm that Index3 is where they go.

The option-view form calls AddFieldEnumLookup with width: and customizeLabel: false. I rename width to displayWidth and keep DisplayWidth.Width300. customizeLabel probably no longer exists on that overload, so I pass false to allowNullInput instead, which keeps the view selection from being empty. I should confirm that this matches what the old flag was meant to do. Other call sites change the same way, with label/enumNameProperty/enumList/selectedItemChanged and explicit type arguments on WithDynamicIsReadonly. A test should check that, after a pending change, each Selected* collection holds the entities the earlier pages stored for that category, and that the view lookup allows no null value.